Today the system menu of the main window opens only the parameter page and the serial configuration. The BDC (Monitor) and SYN (OffGrid) pages cannot be reached there. The tool bar also has no unit selection (机组选择). I want both pages in the system menu and a unit selection on the tool bar that lists the main window and the menu's pages. When the user leaves a page that polls the device, that page should stop polling, so its replies do not mix with the page now shown.

OpenSerialDevice creates the Device and wires the address change. It then builds the system menu with one page item, for UC_Para, plus a settings entry that opens the serial configuration, and it re-shows the view key when the tab changes. To reach the monitor and off-grid pages, I add two more page items through AddMenuItem, for UC_BDCInfo and UC_SYNInfo, with the Monitor and OffGrid labels. I also update the summary comment to match. AddMenuItem probably records the page's type name in the item's Tag. The settings entry is added straight to DropDownItems without a Tag, so filtering on a non-null Tag gives exactly the page items.

The polling conflict comes from tabs staying alive. A BDC or SYN page that keeps reading the single serial device keeps going after its tab is left, and its replies interleave with the newly shown page's. I handle this in tabViews.Deselected by taking the first control of the deselected TabPage and calling its SetStop(false) through reflection. Reflection lets me reach both page types, and any later one with the same method, without a shared interface. Pages without SetStop are skipped by the null-conditional. A TabPage with no controls would make Controls[0] throw, so I should check that every page host really holds its view as the first control. I also need to confirm that false is the stop value for both pages.

For the unit selection I put a UC_MultiCombobox in a ToolStripControlHost named "UC_MultiCombobox" on toolBar. I fill it with "主界面" followed by the page item texts, using LINQ Concat, Cast and Where, so System.Linq has to be imported. A test should check the combo's entries in order: 主界面, then Para, Monitor, OffGrid, with no Setting entry. It should also check that leaving a BDC tab stops its reads.